Several UI test classes each carry their own private copies of the same reflection helpers: finding a child control, reading a private field, invoking a non-public method, and driving a modal dialog. The copies have already drifted apart in signature and behaviour. Tests should share one consistent set of helpers so that fixes apply everywhere and new tests stop copying boilerplate.

In the charts test file, Prepare reaches MainForm.PrepareChartsPanel through typeof(MainForm).GetMethod with Instance and NonPublic flags. Show does the same to call OnShowButtonClick. The file also defines private Find<T> and Field<T> that match those in the logbook tests word for word. The logbook tests carry their own Call, fixed to an (object, EventArgs) signature with EventArgs.Empty filled in, plus a generic WhileModal<T>. Another file has a WhileModal that looks forms up by type name. The main-form tests have WhenShown, Pump, NewMainForm and a params Call. Each class made its own copy, and the copies now differ.

I'll collect these into one static Tests.UI class and import it with using static Tests.UI, so calls like Call(form, "PrepareChartsPanel", group) keep reading the same. System.Reflection is then no longer needed here. The shared Call takes params arguments, so callers that relied on the fixed two-argument form must now pass EventArgs.Empty themselves. I'll settle on a single WhileModal. WhenShown callers in the main-form tests move over to it, so its timer interval and close-on-exit behaviour need a check against those tests. One thing to watch is a method lookup by name alone failing when a method has overloads. The existing tests, with only their helper calls updated, still passing is the check that nothing broke.